On a fresh install, before any level has been won or failed, opening the achievements screen breaks on the success-rate line. The screen should open normally and show a sensible success rate, such as 0%, when no attempts have been recorded.

The achievements screen builds `TotalLossesNumber` by summing `PlayerPrefs.GetInt` counters, and probably builds `TotalWinsNumber` the same way. It then computes `Ratio.text` by dividing `TotalWinsNumber*100` by the sum of wins and losses. With no saved progress both totals are zero. If they are ints, which seems likely, that division throws and the rest of the method never runs, so the per-level labels that follow would not be filled in. If they are floats, the label shows NaN instead. Either way a new player sees a broken screen.

I could wrap the line in a branch for the zero case. Clamping the denominator with `Mathf.Max(1, …)` is simpler and keeps the expression on one line. When there are no attempts the numerator is also zero, so the result is 0%. Any real attempt count is at least 1, so the clamp never changes a real result. A test should clear PlayerPrefs, open the screen, and check that it shows "Success rate : 0%" and that the per-level labels are still filled in.